Several dialog behaviours misbehave and the dialog and guide tests do not catch them. An older save that records purchases for only the first plane should still open a shop listing every plane, up to the fortieth item. A jewel spin of the wheel should show its prize and actually add it, so twenty jewels leave 115. The editor's P key should respect the free-spin limit and ask the player to wait, as the video button does. The task menu, left open when a battle starts, should come back closed and open on the first tap.

The dialog tests today only check that things appear. The shop test starts from a save with gold and a maximum unlocked level, buys the first box and checks the free video cooldown. It never checks how many plane items are built. The wheel test spends five jewels, checks the saved count drops to s95, and then only checks that some `awardText` appears. Neither the prize nor the balance after it is checked. The guide test ends once the task menu's red point shows, and it never leaves the lobby with the menu open. So a shop that stops short on old data, a wheel that names a prize without granting it, or a menu that returns half-open would all pass.

For the shop, I want a save like one written before more planes existed. So `Key_MergePlaneSuper_PayNumber` is stored as "s0;", which covers only the first plane. Reading that string probably gives a list shorter than the plane count. Anything that indexes it per plane would then fail partway through building `ShopGroup`. I assert that `_planeItemGo(Clone)[39]` exists, which means forty items are built. The other checks stay as they are: the "100" currency text, the locked label and the purchase message.

The wheel's result is random, so I boot through `GameRun.Booted` with `GameRun.ReturningPlayer` and seed 21. That seed lands on twenty jewels. The test can then demand `awardText "钻石x20"` and a saved balance of s115, which is the s95 after paying plus twenty. This is better than loosening the assertion, because it checks that the prize is granted, not only shown. For the free-spin run I add one step after the cooldown check. With the free spin already used, the editor's P key should behave like the video button and show "请等待倒计时结束!" through `UIEffectMgr`, not spin anyway. The shortcut probably skips the count check the button makes, and that needs a look.

For the task menu, I extend the guide test through a whole battle. I start the game, pass the level through `SceneControl.PassLevel`, and collect the award in `SuccessDlg`. Back in the lobby, `TaskOptions` should show no `bgImage`, and one call to `Btn_OnShowOrCloseClick` should show it. The likely fault is an open/closed flag that survives the scene change while the view resets. Then the first tap would only flip the flag back, so the menu needs a second tap.

These checks belong with fixes elsewhere. The spawner needs to remember which wave its bonus-box indices were picked for. The revive countdown needs to wait for the video's answer. The skin pager needs to handle the last page. The lobby should skip the offline payout when no leave time was saved. Those have their own tests. In this file I only pin down the outcomes above, seeding the wheel so it lands the same way each run.